The compiler parses unsafe code but cannot bind most of it. Pointer dereference (`*p`), address-of (`&x`), member access through a pointer (`p->m`), pointer element access (`p[i]`), `++`/`--` on pointers and `stackalloc` all stop with a "feature not yet implemented" error, so any program using pointers fails to compile. These constructs should bind with C# meaning: element access and increments step by the pointee's size, and misuse gives proper diagnostics instead of the generic not-implemented error. Examples of misuse are dereferencing a `void*`, taking the address of a movable variable, or using pointers outside an unsafe context.

Right now the expression dispatcher has no case for the arrow or stackalloc node kinds, and the unary operator switch does not handle `OPERATOR.INDIR` or `OPERATOR.ADDR`. All of them fall through to `ERR_FeatureNYI`. Element access on a pointer-typed object goes past the array branch into the indexer lookup, which finds nothing useful on a pointer type. `BindIncDecValue` sends a pointer to the user-operator path, because a pointer is not simple or an enum. The binary operator binder does not yet handle pointer operands either, so I am adding that branch at the same time.

I am putting the real logic in a separate unsafe-code part of `FUNCBREC`: indirection, address-of, arrow, pointer arithmetic with scaling, fixed and stackalloc. This file only gets thin dispatch points. For `p[i]`, C# defines the meaning as `*(p + i)`, so I reuse the pointer addition binder rather than inventing a separate element-access expression. If it returns null, no pointer operator applies, and I report it through `BadBinop` as a failed binary operator, the same way the binary path does. If it returns an error expression, I pass it through. Otherwise I wrap it in `Indirect`. That way scaling and the void-pointer check live in one place. The same idea applies to `++`/`--`: a pointer increment is `PointerAdd` with a constant 1, which keeps the element-size scaling consistent with `p + 1`. The arrow binds as `(*p).m` by reusing the dot binder on the indirected target.

There is some cleanup too. `SaveAddress` stored the address of a value-type array element in a temp, and the lvalue check has an `LDTMP` case accepting temps whose type is a parameter modifier. That case probably exists only for those temps. `SaveAddress` looks unused now; I will confirm it has no callers before removing it and the `LDTMP` case. Loosening the lvalue check while pointer lvalues (`INDIR`) come in would be the wrong direction.

Edge cases. `p[i]` only takes the pointer path with exactly one argument. A `void*` element type must report `ERR_VoidError` rather than produce an `INDIR` of void. A dereferenced non-pointer gives `ERR_PtrExpected`. Taking the address of a ref/out parameter, or of a field of a reference-type object, must report `ERR_FixedNeeded`. Indirection, address-of and arrow check the unsafe context themselves. For `p[i]` and `p++`, I still need to check whether the pointer arithmetic helpers report `ERR_UnsafeNeeded`. The statement binder also needs to route `fixed`, and to reject `unsafe` blocks when the unsafe option is off.

Tests should pin down these behaviours:
- `p[i]`, `*(p+i)` and `p++` all advance by the element size for several pointee types.
- Reading and writing through `*p` and `p->field` works.
- Each diagnostic above fires in the right case.
- A `stackalloc` initializer gives a usable pointer.
- Pointer use outside an unsafe context is rejected.